In the stored-procedure scalar helpers of the data access layer, the local that holds the ExecuteScalar result is named `dr`, as if it were a data reader. That misleads anyone reading or debugging these methods. The name should say what the variable actually holds, with no change in behaviour.

Both overloads, one that calls ExecuteScalar(CommandType.StoredProcedure, spName) and one that passes a connection inside a using block, store the call's return value in a local `object dr` and return it. The `dr` abbreviation usually means a DbDataReader, and other methods in this layer do use readers (`dataReader`). A reader skimming these helpers could wrongly think a reader has to be disposed or is being returned. I'm renaming it to `result`, which matches what a scalar call returns. I could drop the local and return the call directly, but keeping the local keeps the change to a rename and leaves a place to put a breakpoint.

The spName null check, the ArgumentNullException, and the return type stay as they are. So does the connection handling. The same kind of naming cleanup is happening in related files: `arrGuid` becomes `idList`, `TempFileName` becomes `extension`, `pName` becomes `topClause`, and `UserGroupInfo` becomes `groupInfo`. A test only needs to confirm that both overloads still return the same scalar value for a given procedure and still throw when spName is null.